The data-exchange importer refers to import-mode values under names (OnlyInsert, Deleted) that do not match the rest of the code, which uses other names again (Disabled, Enabled, OnlyAdded). Node skipping and insert-only handling need to use one consistent set of mode names so the build works and every layer agrees on each mode's meaning.

The importer checks ExchConfigItem.EnumItemImportMode at two points. When the mode is OnlyInsert, it sets importer.OnlyInsert. When the node is disabled, its mode is Deleted, or a skip is pending, it skips the node and moves the cursor forward itself. The business layer names the same modes Disabled, Enabled and OnlyAdded. So the references to this one enum disagree, and probably some of them do not compile. I am settling the members on NONE, ALWAYS and ONLYNEW. The mapping follows what each branch means. "Only insert" is the mode that imports only new records, so it becomes ONLYNEW, which matches how the child-item switch uses ONLYNEW with IsAddedInThisImport(). "Deleted" is the mode that stops a node from being imported at all. The switch treats NONE the same way, as a plain break, so Deleted becomes NONE.

This is a rename only, so the cursor handling for skipped nodes stays exactly as it is. Other enums are being brought in line in the same pass, such as EnumCompareOperator and EnumExportMode, and every remaining reference elsewhere needs a check. If mode values are stored as numbers in the config, the numeric values must not shift. That still needs a look. A test should show three things: a NONE node is skipped and the table stays aligned, ONLYNEW sets OnlyInsert, and ALWAYS imports normally.